The distance-matrix types cannot be fully used from outside their own hierarchy. Other code that needs one row's distance parameters cannot fetch them without subclassing the row iterator. The matrix and memory-mapped distance classes also need more members, such as construction and shared per-pair lookup, and those members should live alongside the existing class bodies rather than be packed into them.

Today `GetParameters(uint nRow)` is protected on `CRowIterator` and on `CDistanceMatrix`. The matrix override returns null for a row at or past the from-set count. Otherwise it fills the row from the memory-mapped table when one is attached, or computes it against every to-point. Only subclasses can reach it, so code that just wants one row is shut out. I could add a public wrapper next to it, but that only duplicates the contract. Making the method public on both the abstract declaration and the override is simpler. C# requires an override to keep the same access, so both change together. Any other subclass that overrides `GetParameters` probably needs the same change, and I still need to check for those.

I'm also marking `CDistanceMatrix` and `CMemoryMappedDistance` as partial. That lets their constructor, the mutex-guarded static map lookup, unique-matrix creation and the map key helper sit in a separate file. It also lets `ProcessDistanceRow` join `CRowIterator`, which is already partial.

Public callers must handle the null return for out-of-range rows and must dispose the parameters they get back. A test should pin down three things. A row at the from-set count returns null. A row in range returns parameters. Two `GetMatrix` calls for the same pair of sets return the same instance.